The void-run tracking file is hard to work with. Besides recording which survivor each player used on entering the voidraid stage and at the VoidEnding game over, it also defines the shared Void achievement and its server-side handler. Its comments are scattered, and the order that matters at game over is explained only in a comment inside Init. I want this file to contain only the tracking logic, with a clear top-of-file explanation, and the achievement wiring kept in its own place. Run behaviour and which players qualify for which body must not change.

Right now VoidRunTracker keeps two dictionaries keyed by CharacterMaster: atPlanetarium and atEnd. Run.onRunStartGlobal clears both. Stage.onServerStageBegin snapshots every player master into atPlanetarium when the scene's cachedName is "voidraid". Run.onServerGameOver, for an ending whose cachedName is "VoidEnding", snapshots into atEnd and then calls Plugin.RaiseVoidRunComplete. The same file also holds ShackledAchievement, registered as EvrotorShackledAcrid, and ShackledServer. ShackledServer subscribes to Plugin.OnVoidRunComplete, looks up a body name in Plugin.VoidRunBodies by achievement identifier, and grants when Qualifies passes. Having tracker and achievement in one file is the problem. Someone reading about the achievement has to go through the tracker, and the tracker's key rule is buried in a lambda comment: atEnd has to be filled before the event fires, because handlers read it through Qualifies.

I am restructuring, not changing behaviour. The file becomes a file-scoped namespace holding only VoidRunTracker. A header comment states the two snapshot points, what Qualifies checks, and why the snapshot comes before RaiseVoidRunComplete. I am not just adding comments to the existing layout because the achievement classes depend on the tracker, not the reverse. Keeping them with the tracker hides that direction. The achievement and its server class have to be defined somewhere else with the same RegisterAchievement attribute, identifier, unlockable name, prerequisite "BeatArena", server type and subscription to OnVoidRunComplete. Otherwise the achievement stops registering. I still need to confirm where they end up and that nothing else expected them in this file. With them gone, nothing here uses System, so that using can go. I write Stage as RoR2.Stage so the name resolves without ambiguity. I'm not sure a clash exists, but the qualified form costs nothing.

BodyOf keeps the same order. It uses the live body's bodyIndex if there is one. Otherwise it looks up the master's bodyPrefab in BodyCatalog. Otherwise it returns BodyIndex.None. I only restate it as early returns and shorten its doc to that order. Snapshot still writes one entry per PlayerCharacterMasterController master. A second voidraid stage begin in one run therefore replaces earlier entries, and any master missing from the later snapshot keeps its old entry.

Qualifies keeps its semantics but becomes easier to follow. It returns false for a null user or master, and false when the body name does not resolve. If atPlanetarium is empty, only the end body is checked. If it has entries, the user's master must be present in it with the wanted body, and must also be in atEnd with that body. Written as nested conditions, a player who is missing from atEnd falls through to false, the same as before. I add a short example to the comment: Mage at voidraid and Mage at the end qualifies, Huntress then Mage does not.

Some edge cases need care. A player who joins after the voidraid snapshot, while it has entries for others, fails the planetarium check, as before. A dead player at the end is recorded by prefab, so they can still qualify. The empty-planetarium fallback still lets a run that never passed through voidraid count on the end body alone. I keep that as it is rather than tightening it here.

Tests should cover Qualifies. Same body at both points passes. Different bodies fail. A wanted body that doesn't resolve fails. A user with no master fails. An empty atPlanetarium checks only atEnd. A master present in atPlanetarium but absent from atEnd fails. A test should also confirm that by the time a VoidEnding game-over handler runs, atEnd is already filled. And one should confirm that run start clears both maps, so a previous run's snapshots cannot qualify the next one.